The tests leave gaps around neon. Nothing checks that neon stops draining once the player lets go of float. The combined "neon, fall, neon again" reset scenario also never confirms that the first reset ends before the second starts, so it could hide a stuck reset. The tests should pin both behaviours down separately.

In the float test, after `Friction_Change` is released, the test only checks that `Variables.playerFloat` is false, the friction material is restored and `float_hold` is off. A regression where `Variables.neonLevel` keeps dropping after release would pass unnoticed. I want to record `neonLevel` at that point, run 30 more frames and assert it is unchanged. That shows the drain is really tied to floating, not just to the flag.

In the reset test, the current sequence takes neon, floats, falls, waits 2 frames, takes neon again and then asserts only once after 70 frames. That mixes two resets into one check. I want to split it. First the float-fall within a second of neon, then wait 70 frames and assert `Variables.resetLevel` is false. Then fall again, wait 2 frames and take neon mid-reset, probably through the existing `TakeNeon` helper, and assert again. Each reset then has to end by itself.